This screen no longer builds against the newer XNA-style framework the game now targets: the two menu textures are created with a constructor overload that took a mip-level count and a texture-usage flag, and that overload is gone. The screen should build and draw its gray and yellow blocks as before.

Today both `temp` and `temp1` are made with `new Texture2D(device, 64, 25, 1, TextureUsage.None, SurfaceFormat.Color)`: one mip level, no special usage, and Color format. The newer API drops `TextureUsage` and replaces the level count with a boolean that says whether to build a mip chain. A count of 1 means no mip chain, so `false` keeps the same meaning. I am keeping `SurfaceFormat.Color` so the `Color[]` data still matches the texture format. I don't want a compatibility wrapper for one overload in two places. Passing the arguments straight through is simpler.

One edge case needs care. The newer `SetData` checks that the array length exactly matches width times height. The buffer is `40*40` = 1600 entries and the texture is 64×25 = 1600, so the sizes agree, even though the declared shapes differ. A test should step through the menus on this screen, check that it builds without an exception from `SetData`, and check that the highlight sprite is added and visible. Other screens that create textures the same way probably need the same change, so I still need to check them.